The command-bar styles container has an internal EndInit that forwards initialization completion to the image-area, infrequent-items, sidebar and state styles. That forwarding is no longer wanted here. Initialization should finish without this container driving it, and no behaviour of the styles should change.

Today EndInit checks each lazily created style: imageAreaFormatStyle, infrequentItemsFormatStyle, sidebarFormatStyle and stateStyles. It calls EndInit on every one that is non-null, so it never creates defaults as a side effect. The method is internal, so only code inside the assembly can reach it. I intend to delete it outright rather than turn it into an empty stub, because a no-op with a misleading name is worse than no method.

Before deleting it, I need to search the assembly for callers. Probably the owning command manager or a designer-serialization path calls it during ISupportInitialize handling. Those callers must either drop the call or finish the child styles some other way, and that is likely part of the wider change in other files. A test should confirm that styles deserialized in the designer still behave as fully initialized, and that styles never touched stay null afterwards.